The ladder editor's source files carry a pile of `using` aliases that nothing references anymore (e.g. `Memory`, `ICheckerErrorInfo`, `GlobalsCommon`, `GlobalsLadder` in this file). They clutter the headers, trigger unused-directive warnings, and make it harder to see what each file actually depends on. Clear out the dead aliases so that only the imports the code really uses remain, with no change in behaviour.

This file declares aliases such as `Memory` for the Mem domain namespace, `ICheckerErrorInfo` for the checker controller's error-info type, and `GlobalsCommon`/`GlobalsLadder` for the ladder globals utility namespaces. As far as I can tell none of them is referenced in the body, so each is dead weight. I'll confirm that by searching the file for every alias name before I delete the line. A leftover qualified use like `Memory.Something` would turn the deletion into a compile error, which is the only real risk. I'm only dropping alias directives. Plain namespace imports such as `Mileria.GXW3.Utility.Managed` stay even when they overlap with a removed alias, so name resolution for everything else is unchanged. I'm not converting the remaining aliases into namespace imports, because that could introduce ambiguous type names.

The same cleanup goes across the other ladder editor files: aliases like `TCS_B2S`, `PlLib`, `_BaseEvent`, `EntityId` and `GXWDataType`. In one file the `GridModelCommon` alias still targets `...Model.GridModel.GridServices.GridModelCommon`, but the type doesn't live there, so that alias needs repointing rather than removal. That file needs its own check. No test logic applies. The thing to pin down is that the solution builds without new errors and that the unused-using warnings for these aliases go away.